Drawing the dial scale leaves the Graphics object with a shifted transform, so anything drawn afterwards on the same surface, such as the hour hand, lands in the wrong place. DrawDial.DrawScale should return the transform exactly as it found it, for both Line and Spot scales and in every overload, so callers can keep drawing without correcting it.

Each scale block in this file temporarily moves the origin toward the dial centre, draws the ticks or spots, and then calls TranslateTransform to move back. The move back uses siz.Width / 2f - sec / 2f and siz.Height / 2f - sec / 2f. The forward move, which I still need to check in each of the three blocks, offsets by the full sec. If so, the undo leaves a residual shift of sec / 2 on each axis. That shift then affects the hour, minute and second drawing that follows in the same method, and any drawing the caller does later.

I will make the undo the exact inverse of the forward translation in all three places, so it uses sec and not sec / 2f. Save/Restore would work too, but matching the existing pattern keeps the change small. ResetTransform would be wrong because it would discard any transform the caller had already set. A test should draw a Line scale with the default overload, then Line and Spot scales with explicit parameters, all on a fresh Graphics, and assert after each call that g.Transform.IsIdentity.